When the app restarts into a new session, a tutorial that was running stays active and keeps closing the new session's forms. Tests currently have to skip the tutorial by hand before logging out or restarting. A restart should switch the running tutorial off along with the main scene it belonged to.

Today ResetWizardManager unhooks the Forms.OnFormStateChanged and SectorActive handlers and clears _utils, but it never disables the current wizard. When the main scene resets on a restart, the active tutorial wizard is dropped while it is still enabled. It then keeps acting on forms in the next session. The account tests work around this by calling _start.SkipTutorial() before OnLogout and before RestartAndContinue in NewRegisteredAccount, and a comment explains why. I will call DisableCurrentWizard at the top of ResetWizardManager, before the handlers are unhooked. That fixes the problem at its source, so every restart path benefits and not only the tests that remember to skip.

With that in place, the two SkipTutorial calls and their comments in this test file are no longer needed, and I will remove them. A new test should start a tutorial with ResetWizardManager followed by Init and wait until a wizard is active. It then captures Wizard.ActiveWizard and restarts with LoginParams.Default(). Once the main scene context has changed, it asserts that the captured wizard's Enabled is false.